The level rotation editor crashes on input it should simply shrug off. If you paste something that isn't a number into one of the per-map fields and then tab out, it throws. The same happens with a number too big for the field, or a multiplier like "1..5". Picking a map whose game mode has no matching group also throws instead of showing the "Invalid map" message. I want bad text in a field to leave that setting as it was, and empty text to still mean 0. I also want a negative income multiplier to be accepted. An invalid map should get the error dialog, not a crash.

Each per-level text box has a Leave handler that writes straight into selectedCurrentLevel. For empty text the handler writes 0. Otherwise it calls Int32.Parse, or Helpers.ParseSingle for PPIncomeScale. The comments already admit the gap. The key filter only checks keystrokes, so pasted text, a value past Int32 range, or a multiplier with several dots still reaches the parser. The parser throws from inside a UI event. The user's only error is leaving a field with odd text, and that should not take the editor down.

The behaviour I want is that unparsable text leaves the stored value untouched. So each handler keeps the same shape, with empty text still giving 0. The parse becomes Int32.TryParse, and on failure it falls back to the current property value, for example selectedCurrentLevel.TimeLimit. This keeps every handler a single assignment, so the eight handlers stay uniform. I considered catching FormatException and OverflowException around the existing parse calls. That means two exception types per field across eight handlers, and TryParse covers both without the noise. I also thought about showing a message when the text is rejected. The task only asks that nothing breaks and nothing changes, so I keep quiet and leave the old value. The handler itself does not rewrite the box's text.

PPIncomeScale needs slightly more care. Helpers.ParseSingle only throws and has no try form. I use Single.TryParse directly with AllowDecimalPoint and AllowLeadingSign. Helpers.ParseSingle is also gaining AllowLeadingSign, so a negative multiplier now reads the same in both places. I pass NumberFormatInfo.InvariantInfo, because the dot is the separator the key filter lets through. Whether that matches what Helpers._GetNumberFormat returns still needs a look, so the two paths don't drift. Text like "1..5" fails TryParse and keeps the previous scale, and "-0.5" is accepted.

The add-map path has a separate crash. Its comment says maps whose game mode has no matching group get a null Group, and that such maps cannot be added. But the check dereferences selectedItem.Group.Header, which throws a NullReferenceException before the error dialog is reached. Checking Group for null first, and then Header, routes both cases into the existing Helpers.ShowError call with the map name.

A few edge cases remain. Int32.TryParse with its default style accepts a leading sign and surrounding whitespace, as Int32.Parse did, so pasted " 30 " still works. A pasted negative integer is still stored rather than rejected. That matches the old Parse behaviour, so I'm not changing it here. A value one past Int32.MaxValue fails TryParse and keeps the old value instead of throwing OverflowException. Empty text still stores 0 for the integer fields and 0f for the scale. Around the wider project, other ShowError callers are moving to pass messages as format arguments. Helpers.ParseSingle gaining a leading sign goes along with this change.

For tests, I want one that opens the editor on a saved rotation with TimeLimit 45, selects that level, and types "45x" into c_tbLevelTimeLimit. It then invokes the Leave handler, saves, and asserts the reloaded TimeLimit is still 45. That covers both the absence of a throw and the "keep the old value" rule. A second test should round-trip a negative PPIncomeScale such as -0.5 through save and load, so the leading sign is pinned. The null-group path deserves a check too, if a map with an unmatched game mode can be staged in the scratch game folder.